Our catalogue data-access classes ask `Database.ExecuteQuery` for a result reader in several different ways, depending on who wrote each class. The bus bar access class passes `YES_IgnoreQuery`. Others pass `SQL_DR_CURSOR`, `SQLRETURNREADER`, `noFilter` or `SQLCA_TYPE_ASA_READER`. None of these names says "give me a data reader," and `YES_IgnoreQuery` reads as if the query is skipped. I'd like every reader-returning call to ask for the same, clearly named return type, so the intent is obvious and the odd aliases can go away. Behaviour must stay the same.

In this file, every method that reads from the BusBar table does the same thing. It builds a SELECT string, calls `m_baseCatalogue.ExecuteQuery` with `Database.returnType.YES_IgnoreQuery`, and casts the result straight to `AsaDataReader`. It then calls `Read()` once or loops on it. This covers the lookup filtered by `BarType`, the DISTINCT listing of heights, widths and bars per pole, the full table scan, the fetch by `idBusBar`, the existence check built in a `StringBuilder`, `MAX(idBusBar)`, and `Count(*)`. Every one of them treats the return value as a reader.

The trouble is the name. `YES_IgnoreQuery` suggests the query result is ignored, yet each caller depends on getting rows back. The sibling classes use yet other members for the same purpose. The rule-combination class uses `SQL_DR_CURSOR`, the mechanical bus bar class uses `SQLRETURNREADER`, the Icc class uses `noFilter`, and the fuse cartridge class uses `SQLCA_TYPE_ASA_READER`. Because every call site casts to `AsaDataReader`, all these members probably lead to the same reader-returning branch inside `ExecuteQuery`. The enum has grown several aliases for one idea, and nobody reading a call can tell they are equivalent.

I'll move every reader-returning call here, and in the other data-access classes, to a single member, `Database.returnType.DataReader`. I considered renaming just one of the existing members and leaving the rest. That would keep the confusion alive, because a new class could still copy any of the other four. I also considered giving `ExecuteQuery` a separate method that always returns an `AsaDataReader`. That would mean touching every signature and cast, and the change is meant to be a pure rename of intent. A single enum value keeps each call site to a one-word edit and keeps the cast as it is.

The main risk is the cast. If `DataReader` is not routed to the same branch that the old members hit, `ExecuteQuery` might return something else. Every `(AsaDataReader)` cast would then fail at runtime, not at compile time. So I still need to check `Database.ExecuteQuery` and make sure `DataReader` takes the path the old aliases took. I also need to find any code that switches on the old members before I remove or deprecate them. The queries are untouched, so the `Read()` handling should behave as before. That includes the `MAX` reads in other classes that check for `DBNull` or cast to `Int16` or `short`.

Beyond this file, the same substitution has to happen in every other class that calls `ExecuteQuery` for a reader, with whichever alias it currently uses. The enum definition must gain the new member, and the old ones can be dropped once nothing refers to them. If any caller uses one of the old names to mean something other than "return a reader," it must keep a distinct value rather than be folded in. I'll search for each old member before deleting it.

A test should pin down that each of these BusBar operations still returns data through an `AsaDataReader`. That means the by-type lookup, the by-id fetch, the full listing, the existence check, the count and the max-id read. It should run against a catalogue with known rows and compare the results with what the old return type produced. A test that asks `ExecuteQuery` for the new return type and asserts the result is an `AsaDataReader` would catch a wrong routing early, before it shows up as a cast failure deep inside a caller.